The search-field options menus in RenriLix have names that don't say what they do. The comparison menu used for date, time and number fields (greater than, less than, equal to, contains, and so on) is called by the same name as the text options menu plus a trailing "2". The method that shows it and the taller multiline edit height follow the same "2" pattern. Anyone reading the code has to dig in to learn what the "2" means. I'd like these renamed after what they are, with no change in behavior.

Right now the form's designer code creates a ContextMenu named SearchFieldMenu2. It fills it with GreaterThanMenu, GreaterThanOrEqualMenu, EqualToMenu, NotEqualToMenu, LessThanMenu, LessThanOrEqualMenu and ContainsValueMenu, followed by the date divider and the SearchForToday and SearchForNow items. ShowSearchOptionsMenu2 shows this menu for editdate, edittime and editdatetime fields with date extras turned on, and for editnumber fields with them turned off. SearchFieldMenu is the separate menu for text and choice fields. The "2" says nothing about the real difference: one menu is for text matching, the other for ordered comparisons. That is why I want to rename it CompareSearchFieldMenu.

A plain identifier rename is enough here. I could also merge the two menus or restructure them, but that would touch behavior, and the only real problem is the names. In this designer file the rename covers three places: the construction in InitializeComponent, the section comment, and every MenuItems.Add call. The field declaration in the designer's partial declarations needs the same new name. In the code-behind, every reference inside the show method also needs it: the Remove and re-Add calls for the date items, both foreach loops that set Checked and Enabled, and the final Show call. To keep things consistent, I'll rename the method to ShowCompareSearchOptionsMenu, update its two callers in the SearchFieldOptionsMenu dispatch, and adjust the comment there that says "second menu". MULTILINE_EDIT_HEIGHT2, which is ten lines tall and used for EditTextLinesBig, becomes MULTILINE_EDIT_HEIGHT_BIG for the same reason.

The one real risk is a missed reference, which would be a compile error. A reference through reflection or a string would fail quietly instead, so I'll search the whole solution for the old names. The Windows Forms designer regenerates InitializeComponent, so the designer file and the declaration have to agree, or the designer will refuse to load the form. Menu item order matters too. The date items are removed and re-added so they always sit at the end, and the rename must not change that.

A test should open the compare menu on a number field and check that the seven comparison items appear without the date divider, Today or Now. On a date field it should check that the date items appear at the end. With an empty current value, all items should be disabled and unchecked. A big multiline field should still get the ten-line height.